The trade password prompt cannot be set up properly. There is no way to build it with the task that should complete once the new password is set. Its input fields and password label are not initialised to sensible defaults, and the message-posting callback is never wired. When the user confirms a matching new password, the request goes out without the JSON body holding `TradePassword` that the prompt has just built. The prompt should take the completion source when it is created, start with empty fields, and send that body when saving.

Today `SetPasswordTradeVM` declares `_newPassSub`, `_newChkPassSub`, `_passName`, `tSrc` and `postVMsg`, but has no constructor that fills them in. `SetPasswordCmd` wraps a lambda calling the private `req()`. Inside `req`, when both the validation flag and the match check pass, it renders a JSON object with a `TradePassword` field into `body`. It then ignores that body and starts `PasswordSetting().setPasswordTradeAPI(tSrc, postVMsg, true, newPass)`. So the rendered payload is wasted, and `tSrc` and `postVMsg` are whatever the caller happened to leave, probably null.

I'll add a public constructor that takes the `TaskCompletionSource<int>`. It initialises both new-password subjects to an empty string and `_passName` to `Environment.ExecPassStr`, stores `tSrc`, and sets `postVMsg` to a post-message closure bound to this instance. The command handler and the async request become named closure types in `Trading.Orders.PasswordFlowClosures`. The request is started through `DefaultAsyncBuilder.Delay` with a closure that carries both the VM and `body`, so the rendered payload is what gets sent. A `Delay` means nothing runs until `StartImmediate`. Because those closure types sit outside this class, `req`, `tSrc`, `postVMsg` and `_passName` need to be internal. I still need to check that those types exist with the members I use. I also need to check that every place that creates this prompt now passes a completion source.

The failing-validation and mismatch paths stay as they are. A test should pin down the constructor defaults and that executing `SetPasswordCmd` reaches `req`. It should also check that a matching password sends a body whose `TradePassword` equals the entered value, and that `tSrc` completes once that request succeeds.